In the kitchen, the food lying on the plates cannot be fed to the pet by hand. Touching a plate's food does nothing, and nothing returns a picked-up food to its plate. Players should be able to drag a food from its plate with their finger and let it go on the pet. The pet then eats or drinks it and one of that food is used up. A food let go anywhere else, or still held when a shop opens, should go back to its plate uneaten. A full pet should refuse ordinary food and keep it.

Today `Gestures.Update` raycasts on mouse down and passes the hit object to `Touched`. That method only knows named objects such as the Lamp, so a touched plate food is ignored. `ReturnFoodInstant` has an empty body. The only way to feed the pet is to call `IncreaseHungerWithFoodType` or `IncreaseHungerFullTutorial` directly, which skips the plates and the stock entirely. The `petFollowControls` flag already exists, so I'll use it to mean "a food is being held".

In `Touched`, any object carrying a `FoodInstance` becomes the held food and sets the flag. While the flag is set, each frame moves the food to the finger's world point and keeps its own z. On release I raycast again. If the hit is this pet's own collider, the feeding goes to a `FeedPet` method on `FoodManager`. That method owns the stock and the choice of potion versus food, and its return value tells me whether the pet actually ate. If it did, the plates get refilled, so I snap the food home at once through `ReturnFoodInstant`. If the pet refused, or the food was dropped elsewhere, I clear the flag and play the food's `FoodReturn` clip, whose end event probably calls `ReturnFoodToOriginalPos`. `ReturnFoodInstant` itself does something only while a food is held. It is probably called when a shop opens mid-drag, so it has to clear the flag and put the food back.

The tests should pin down several things. While dragging, the food follows the finger and the flag is true. Dropping on the pet raises hunger and experience, decrements the stored stock and restores the food to local position (0,0,1). Dropping beside the pet plays `FoodReturn`. Opening the shop mid-drag leaves the food home and hunger unchanged. A full pet keeps its food. The tutorial test should feed through a real drag instead.